View capture reports the wrong size when the size unit is millimetres or centimetres. The conversion treats an inch as 25 mm (2.5 cm), so every printed dimension comes out about 1.6% too small. For example, 600 px at 300 dpi shows as 50 mm instead of 50.8 mm. Captures sized in metric units should match the true inch-to-metric ratio.

When the size unit is Millimeters or Centimeters and Dpi is positive, the code divides the active viewport's pixel height and width by model.Dpi to get inches. It then multiplies by 25 or 2.5. Those factors are rounded. One inch is exactly 25.4 mm and 2.54 cm, which is why the values come out short. The fix is to use the exact factors and to update the comments, whose worked examples become 50.8 and 5.08.

I keep the existing Dpi > 0 guard, so a zero or negative dpi still leaves the size untouched. A sibling view-capture file has the same 25 and 2.5 factors and needs the same correction so that both paths agree. That file's other adjustments are part of the wider change too. A test should check the examples: 600 px at 300 dpi gives 50.8 mm and 5.08 cm. It should also confirm that a metric size converted back to pixels gives the original pixel count, which is probably where the rounded factor showed up as drift.